The panel control in Sellezo.TelvaNix.Vissup has misspelled names, and one of them is public. The method that holds off repainting is spelled SupressDraw. Its backing flag, the field that stores where the wait-screen animation goes, and a local split-character array are misspelled as well. Callers in the TelvaNixKit forms have to type the wrong spelling, and the typos also make the code harder to search and read. Please fix the spelling throughout so that the public method is called SuppressDraw. The control must draw and behave exactly as it does now.

Today the panel has a public SupressDraw method that sets a private _supressDraw flag. ResumeDraw clears that flag and then calls Invalidate. The class hides Control.Invalidate with two new overloads, one with no argument and one taking a Rectangle, and both return early while the flag is set. There is also a private Point field, _waitScreenLoation. The layout code sets it so the wait animation is centred horizontally in _rowsRect and sits on the bottom of that area. The wait-screen painter reads it for imlWaitScreen.Draw and uses it to put the progress text just above the image. The split helper builds an array called chrSplis holding only ';'.

None of this is a behaviour bug. The problem is the misspellings, and the one that matters is public: SupressDraw is part of the control's surface. The TelvaNixKit forms call it on kplNetDiscovery, kplNetMap, kplLocalProps and kplIoSamples, each time around a batch update that ends with ResumeDraw. Every new caller has to reproduce the typo, and a search for "suppress" finds nothing.

I plan a straight rename everywhere rather than keeping a SupressDraw shim marked obsolete next to the correct name. The callers I know of are inside this solution, so I can update them at the same time. A forwarding alias would just keep the wrong spelling alive. If the control is also used from outside this solution, removing the old name breaks those callers. That still needs a look before I commit to it, and if such users exist a temporary obsolete forwarder would be the fallback. The private names _supressDraw, _waitScreenLoation and chrSplis have no outside reach, so renaming them is free. The doc comment on the hiding Invalidate mentions SupressDraw by name, so it changes too.

The behaviour has to stay the same, including the parts that look odd. SuppressDraw still only sets the flag and repaints nothing. Calls to Invalidate made through a plain Control reference still bypass the check, because the method hides rather than overrides. Windows-initiated WM_PAINT still gets through. The split still keeps empty fields, so "a;;b" gives three elements and an empty string gives one empty element. The wait-screen coordinates keep their formulas exactly; only the field name changes.

Beyond the TelvaNixKit call sites, other files in the same pass need the same treatment. The IndicatorPanel code in this namespace has ColorShem and an IndicatorPanelCash instance held in _cash. Its handlers are named LevelControl_* although they belong to IndicatorPanel, and the cache has a CounterOverOverload event. Renaming the cache type and the event means touching the class that declares them and every subscriber, which I will find through the compiler. Any designer files or resource keys that mention the old handler names also need checking so the designer does not regenerate stale wiring.

For tests, the main thing to pin down is that the public member now exists as SuppressDraw and the old spelling is gone, which a build of the calling forms already enforces. A behavioural check would call SuppressDraw, then Invalidate, and confirm no paint is queued. After ResumeDraw, one repaint should happen. The split helper should still turn "a;;b" into three elements and "" into a single empty one. The wait-screen location should still be centred horizontally and bottom-aligned within the rows rectangle after a resize.